The grid cannot yet lay down the tower one column at a time. When a slice is being built, nothing places each column's wall, block and fog. So the level cannot get a starting door with room to step out, a level end with the map and the end door, or the floor that crumbles at the bottom. Code elsewhere also needs a few position helpers on the grid: a row or column length, a world position for a grid position, and a bounds check. The level's run and its pools depend on all of this.

The grid can already judge sight with the squared sight range, and a slice can compute block and wall positions and rotations. What is missing is the step that fills a column of the slice being built, which is held in `_currentBuildSlice`. Without it, rows never get their walls, blocks or fog. The level sequence in GameManager waits for `_grid.rows.Count` to pass the starting door's row and then reads the wall at `GameData.startingDoor`. That wait never ends if no column ever builds the door.

I want one method that takes a column index and does all the per-column work for the current row. It first wraps the index with `Wrap(column, TotalWidth)`, so callers can pass columns past either edge. Walls follow the tower's eight-column faces. A column where `column % 8 == 7` is a corner and gets no wall of its own. The wall built at `column % 8 == 6` is stored in both its own slot and in slot `(column + 2) % TotalWidth`, so it stands for both sides of the corner. I could spawn a separate wall at the corner instead, but two walls would then overlap at the turn. Sharing one reference keeps lookups by column working on both faces.

Which wall to use depends on the spot. At `nextDoor`, it is the theme's door wall, or the end door wall when the row is `depth - 1`. On that row at `mapWallColumn`, it is the map wall (`scrollBlockPrefab`). Everywhere else, a random pick from the "Walls" pool is used. Blocks follow a priority order. Row `depth` takes the "LevelEndBlocks" pool, the crumbling floor. Row `depth - 1` and the three columns around the door on the door's row stay empty, so the player has room. The three columns under the door draw from "Blocks" and then pass through `GetZeroDifficultySpawnable`, so the player never lands on a hazard. All other cells are left to `generateBlock`. Every column gets a fog tile whatever else happens.

The callers also need small helpers. A static `size` and an instance `width` both report `TotalWidth`. `GetBlockPosition` maps a `Position` to world space. `GetX` and `GetZ` give a column's rounded horizontal coordinates at row 0. `IsValidPosition` rejects rows outside `main.rows`, rows whose blocks are not built yet, and columns outside `[0, TotalWidth)`. It does not wrap; that matches its job as a strict bounds check.

Some edge cases need care. The wrap makes negative indices safe. The door checks compare `Math.Abs(column - nextDoor.column) <= 1` without wrapping. A door near column 0 or near `TotalWidth - 1` deserves a look, to confirm its neighbours across the seam are treated as intended. A wall slot that is already filled, for example by the shared corner wall, is not overwritten. The pools this draws from ("Blocks", "Walls", "LevelEndBlocks") and the theme's door and map prefabs must exist in the level setup.

Tests should pin down the following for a built slice:
- Row `depth` holds only level-end blocks.
- Row `depth - 1` holds no blocks, but does hold the end door and the map wall.
- The door's three cells are empty, and the three cells beneath are filled with zero-difficulty blocks.
- The column after each corner shares the wall from two columns back.
- Every column has fog.
- `IsValidPosition` returns false for unbuilt rows and out-of-range columns.